The filters test only drives the Filters dialog on its own. It checks that the word list is saved to the registry starting at index 0, but never that the main window sees the result. Editing filters from the main window's picture context menu should, after OK, leave the saved list starting at 0, reload the main window's bad-word list to match, and tick the menu's "enable filters" entry. The test should cover that whole path, through the real menu on the form's own thread. A dialog left open by a failing test must not hang later tests.

Right now the test deletes the WebSpigot settings and seeds "alpha", "beta" and "gamma" under BadWords. It then builds a Filters form directly and shows it. It ticks enablefilts, tries an empty add (the list must stay at 3), adds "delta", deletes "alpha" and "beta", and clicks OK. Last it asserts that indices 0, 1 and 2 read "delta", "gamma" and empty. This proves the dialog saves from zero. It says nothing about what Form1 does once the dialog returns. The caller still has to reload its bad_words list and set pic_cmenu_enablefilts, and a break there goes unnoticed.

So I want the test to go in through the main window. I use a Web fake serving one page and a Running harness whose setup callback seeds the three words. Then I click pic_cmenu_editfilter with later:=True. The handler probably shows the dialog modally, so a synchronous click would never come back. Next I poll Application.OpenForms through r.Get until a Filters instance appears. All the dialog work (checkbox, add, delete) has to run inside r.Do, because those controls belong to the form's thread. I post the OK click with dialog.BeginInvoke instead of calling PerformClick right there. That way the dialog closes, and the menu handler goes on to reload, after my Do delegate has returned, not nested inside it. That is my reading of why the direct call is worse, and it needs a check against how Do marshals.

After OK I wait until no Filters form is open, and only then assert. I check the registry (delta, gamma, then an empty third slot), the main window's bad_words items read through Common, and pic_cmenu_enablefilts.Checked, the last two read via r.Get. The empty add with its count of 3 stays as an edge case, and so does the empty third index, which shows that stale entries past the new list are cleared. I drop the explicit DeleteSetting. I assume Running or the fixture resets WebSpigot settings before the setup callback runs, but that still needs a look.

The harness has to change too. If an assertion fails while the modal Filters dialog is up, Running.Dispose hides the form and pulls bytesbox away, but the dialog stays open. The form's thread then sits inside ShowDialog and never reaches the pass that fails out of Load. So Dispose, inside its Do, should first close every open form other than Form itself. I take a ToList snapshot first, because closing changes the collection. The doc comment should say that dialogs get closed as well.

So the test pins down four things: the dialog really opens from the context menu, the saved words start at index 0, the main window's list is reloaded from the registry without the deleted words, and the enable-filters menu state follows the checkbox. The Dispose change means a failure partway through does not leave a modal dialog holding the form thread.